Several bid-evaluation variants each carry their own copy of the "801" missing-item price lookup: the highest bid unit price for a bill item, by section and unit project. Consolidate it into one shared place so the rule stays consistent and is maintained once.

Today, when TiaoZhengType is "801", each evaluator (Eco, Eco_H, Eco_TL, BriteRo, DorvaTo) builds the same three pars for BiaoDuanGuid, DanWeiGCNo and QingDanNo. It runs "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " through ExecuteToString and converts the result with ComFunction.ToDecimalNew(..., 0), so no bidder pricing gives 0. Only the quantity multiplier differs: ZBsl, gcl_zb, _slZb, ZBJSL or ZB_Quan. The duplication is the problem, because a change to how the maximum is picked would need five identical edits.

I'll put a GetMaxBidUnitPrice method next to ExecuteToString in the shared base class. It returns only the unit price, so each caller keeps its own quantity, which is why I don't move the multiplication inside. The SQL, parameter names and zero fallback stay the same, so there is no behaviour change. A test should check that 801 still returns the highest ZongHeUnitPrice times the tender quantity, and 0 when no bid has the item.